This file no longer builds cleanly. It imports several namespaces it no longer uses, and a plain `Keys` reference may now be ambiguous because more than one imported namespace could offer a type of that name. The file should compile without warnings or ambiguity. Keyboard handling must still use the Windows Forms key codes, and the set of imports should reflect what the code actually needs.

Right now the file pulls in the Dialogs.Wizard, Doc.UndoHandling, Res and Util namespaces under BriveVik.Easymap.App, plus BriveVik.Undo.Atomic.Winforms. Nothing in the file seems to need them any more, though I should confirm that with the compiler rather than by eye. It also relies on System.Windows.Forms for `Keys`. With this many BriveVik namespaces in scope, a bare `Keys` is probably resolving to a second type of the same name, which gives an ambiguity error. It could also end up silently bound to the wrong type if the imports shift. Which namespace brings the clash still needs a look.

I will drop the unused imports, since each one is another chance of a name collision. Then I will add one using alias that pins `Keys` to System.Windows.Forms.Keys. I could instead fully qualify every `Keys` use in the file, but that touches many lines for no gain, and the alias keeps the existing code unchanged. A type named `Keys` in the file's own namespace would still win over the alias, so that is worth checking. The test is that the file builds, and that shortcut handling such as KeyDown checks still reacts to the same keys as before.